The app tests have no way to check how screens behave when the phone cannot reach the server. Failures such as a staff switch, a status delete, a review reply, a time fetch or a category load should give an alert and leave nothing half-done, and these paths should be tested.

The phone test helper can sign in and run a series of commands through Do, which returns the screen after the last one. It always talks to the server named in the PRIDERIO_SERVER environment variable, so no test can make a request fail the way it would with no network. I want a helper that runs the same commands with the server out of reach. The simplest way is to point PRIDERIO_SERVER at a local port that nothing listens on, and to restore the old value in a finally block so that later steps and later tests reach the real server again even if Do throws. The old value may be null, and setting it back to null clears the variable, which is fine.

This only works if the app reads the variable on each request rather than caching it at start-up. That still needs a look. Tests should then assert that the alert appears and that state is kept: the switch stays as it was, the status stays in the list, and the reply button still reads Reply.